The room lobby's back button does nothing useful in the test boot scene. Pressing it should return the player to the main menu's play screen and keep the main menu's navigation history intact, so the player can continue from where they left. A test should cover this.

The boot scene builder creates the room lobby menu through Menu<UIRoomLobby>, then sets up its atlas. Nothing attaches a navigation component to the lobby, and no back button is wired. The navigation type was a static class holding only the BackToPlayMenu flag. It is turning into a UIMenuNavigation subclass whose GoBack sets that flag, goes to the main menu, and clears it. The scene therefore has to build it on a "Navigation" element under the lobby. I set its Menu to the lobby and bind BackButton to the "Back" control, the same way the account menu's controls are bound. I also expose it as a LobbyNavigation field on BootScene so tests can reach the button. Placing it on the scene, and not looking it up inside each test, follows how the other menus are exposed.

The test should press the back button from the lobby. It should then check three things: the scene describes "[MainMenu screen] [Play screen]", the details menu is still the last pushed entry in the main menu navigation, and the flag is false again afterwards. It should also check the other path. Going from the lobby straight to MainMenu through the menu manager, without using back, should still clear the history, so LastPushed becomes null.